The identity FIR taps put the single 1 at the first position, so the output has zero delay. The linear-phase designs delay by (noTaps - 1) / 2, and the filter chains take that delay back. With the identity, that compensation is wrong and the output ends up misaligned. The identity should carry the same centre delay so it can be swapped in for a designed filter.

Right now GenIdentity allocates noTaps doubles, zeroes them with ippsZero_64f, and sets _taps[0] to 1. That makes a zero-delay passthrough. The filter chains assume every FIR has the linear-phase group delay of (noTaps - 1) / 2 samples and subtract it. So an identity stage gets shifted by that amount when it should not be. The fix I'm choosing is to put the 1 at noTaps / 2 and keep the compensation where it is. The other route would be to special-case the identity in the chain code, but I'd rather the identity behave exactly like a designed filter.

For odd noTaps, noTaps / 2 equals (noTaps - 1) / 2, so the delay matches exactly. For even noTaps, a linear-phase design has a half-sample delay that a single tap can't reproduce, and noTaps / 2 rounds that up. This probably matches how the chains round the delay, but I still need to check it. The doc comment has to change too. A test should check that an impulse comes out at index noTaps / 2 for both odd and even noTaps, and that a chain built with the identity leaves the input aligned.